The metadata detail panel still speaks the old sensitivity vocabulary ("can re-identify", "reveals home", "describes people", "history trace", "none"). The core now classifies tags by kind: AI provenance, location, personal data, embedded thumbnail, device and software, dates, and technical. The panel should open on a summary that matches this: an overall state badge, a note about read errors or warnings, one line per kind found with its count, colour and a short explanation, and readable sections for AI origin, GPS position, shot settings, people and file details. The "Tout voir" filters should follow the same kinds, so users can tell at a glance what a file would leak.

Today the control reads a file, then calls Render(meta, item.Category) to fill the summary. The "Tout voir" filter still switches on CanReidentify, RevealsHome, DescribesPeople, HistoryTrace and None. RiskRow.BrushKeys and TagRow now use AiProvenance, Location, Personal, Thumbnail, Device, Date and Technical, so the enum has probably been reshaped. If so, those old names no longer compile, and the panel needs a rendering path written against the new kinds.

Render starts with the state badge, checked in a fixed order. A read error shows "Illisible". Zero tags means "Propre". Any sensitive tag gives the red count of sensitive items. Otherwise it shows the blue total. The note bar follows a similar order: meta.Error is shown as an error titled "Lecture impossible", then meta.Warning as a warning, then the format's own note from MediaFormats.CategoryNote. The bar opens only if one of the three exists. That way an unreadable file never hides behind a harmless format remark.

The risk summary groups meta.Tags by Sensitivity and orders the groups with MetadataService.Rank. Each group gets a glyph, label and hint from a local Risk switch, and its colours from RiskRow.BrushKeys. I keep the colour mapping in RiskRow rather than repeating it here, because TagRow already uses it for the coloured marker in the full list. A per-kind colour in two places would drift. Glyphs and explanations stay in the control, since only the summary shows them. Risk ends with a technical fallback, so any kind not listed still renders.

The sections are built as InfoRow pairs through a Rows helper, probably one that drops empty values. A shared Fill helper then sets the ItemsSource and hides the section when no rows remain. The AI section is built only when meta.AiCount is above zero. Otherwise a clean photo would show "Non déclaré" and "Non" rows for no reason. GPS is separate because it is a single text block. It shows the decimal position and adds a line with altitude rounded to one decimal when meta.Location has one. The section collapses when there is no location. The file section falls back to Path.GetFileName and Path.GetDirectoryName on meta.Path when ExifTool's FileName or Directory tags are missing, so name and folder rows should always have a value. Dates go through FormatDate. Most fields try several tag names, so EXIF, XMP and IPTC variants all land in the same row. Finally the two full lists are rebuilt from MetadataExport.Ordered for Tags and Info, then ApplyFilter and UpdateTabs run.

In the filter switch, index 1 stays "any sensitive" and 5 stays Technical. Index 2 maps to Device, 3 to Location and 4 to Personal. Index 6 was HistoryTrace and now matches Date or Thumbnail. Index 7 was None and becomes Technical, which is the same predicate as 5. I need to check the filter menu labels so the items users see match these predicates, especially the old "none" entry. Index 8 stays IsAi.

Tests should cover the badge order (an error beats a clean count, a sensitive count beats the total) and the note priority. Group order should follow Rank. The AI section should stay hidden when AiCount is zero, and GPS should appear only with a location, with altitude only when present. The file rows should fall back to meta.Path. Each filter index should select exactly its kinds.